This ledger service still uses its own older status, ledger-type and database-type codes, which come from the Oracle and SQL data-access namespaces. The other services use the shared definitions in EDefterLib.Enums. Because of this, its filters can disagree with the rest of the library. It may pick the wrong files to send or query, and it may treat a different state as approved. It also picks the company identifier the opposite way from the other services: it uses the database name for Oracle, where they use it for SQL. This service should follow the same codes and rules as the rest of the library.

This service reads file rows from the repository and filters them with `LedgerType`, `FileStatus` and `DbType`, which are imported from `EDefterLib.db.Oracle` and `EDefterLib.db.SQL`. The rest of the library has moved to `EDefterLib.Enums`. The code there checks `DurumEnum.FileCreated`, `ZipFileDownloaded`, `FileSend` and `Approved`, and it separates ledger types with `DefterTypeEnum` values such as `DefterRaporBerat`, `EnvanterDefter` and `BuyukDefter`. Having two vocabularies for the same `Durum` and `Tip` columns invites drift. So the aim is to express the lifecycle the same way here, not just to swap names one for one.

The to-be-sent selection currently keeps files that are Created or Signed. The rest of the library treats a ledger as ready to send once it is created or its zip has been downloaded. It moves rows to `ZipFileDownloaded` on download, and its own to-send filter is exactly `FileCreated` or `ZipFileDownloaded`. I'll use the same pair here and reword the comment to match. The to-be-queried selection currently also counts `CollectiveSealed` and excludes monthly approval files. I'll drop the sealed state so both selections agree, and exclude the ledger report (`DefterRaporBerat`) type, which is what the other code handles separately as its "master" rows. The `MuhurlemeTip == typeSign` condition stays as it is. The ledger presence check switches to `DefterTypeEnum.YevmiyeDefter`, and the success check in the account-detail lookup switches to `DurumEnum.Approved`.

The company field is a real correctness fix, not a rename. This file picks `DatabaseName` when the type is Oracle and `UserName` otherwise. The neighbouring service picks `DatabaseName` for SQL and `UserName` for Oracle. I'll use the SQL-based rule here, so the fiscal lookup asks for the same company that the other services stored. That service compares against `DbTypeEnum.Sql`, so I'll use that member here too.

The risky part is the numeric values. `Durum` and `Tip` are stored as shorts, and the old and new members may not share numbers, for example `FileStatus.Signed` versus `ZipFileDownloaded`, or `LedgerType.Ledger` versus `YevmiyeDefter`. I need to check the enum definitions so existing rows still match, and probably look at whether any stored rows sit in the sealed state that no longer counts as pending. Once nothing in this file refers to the Oracle or SQL namespaces, both using directives go. I should also search for other users of the old enums before deciding whether they can be retired.

Tests should pin down a few things. The send and query selections should include only `FileCreated` and `ZipFileDownloaded` rows, and they should keep the year, month and part ordering. The query selection should exclude `DefterRaporBerat` and respect the seal type. Sirket should be the database name under `DbTypeEnum.Sql` and the user name otherwise. Finally, the account-detail lookup should return `NotSet` when no fiscal ledger is `Approved`.